The two camera-positioning methods in towerBuilder cache Camera.main in a throwaway local and call the target vector `yaxis`, even though it holds a full position. The block-spawning code also keeps a Rigidbody2D reference that nothing reads. This is a readability cleanup: the code should say what it does, and camera and physics behaviour must not change.

Both blockAniSetCamera and setCamera take a position (the passed topBlockPos, or topBlock.transform.position), copy it into a local named `yaxis`, set its z to -10, and assign it to the transform of a cached `cam` local. The name is misleading because x and y are both carried through, not just y. The `cam` local is used once, so it adds nothing. I'm renaming the vector to `cameraPosition` and writing straight to Camera.main.transform.position. Each method still evaluates Camera.main once, so behaviour and cost are unchanged. I'm keeping the two methods separate rather than having setCamera call blockAniSetCamera. That would also work, but this pass is only about naming.

In the spawn code, `rigid` is assigned from AddComponent<Rigidbody2D>() and, as far as I can tell, never read. I'll call AddComponent for its side effect and drop the variable. It's worth a quick search to confirm nothing later in the method references `rigid`. There is nothing new to test. The existing checks that the camera lands at the top block with z at -10, and that falling blocks still collide, should pass unchanged.